Several small methods in this business-layer class put a value into a local variable only to return it on the next line, and one dictionary store casts to object for no reason. This clutter makes the methods harder to read and review. Tidy these spots so the code reads more directly, while every method keeps exactly the behaviour and return values it has today.

In GetFileObj, the newly created T is stored into _FileDataDict with an explicit (object) cast. That cast is probably redundant, since a reference to any T converts to object implicitly. I still need to check how _FileDataDict is declared and whether T is constrained to a class. GetSystemInfo, the encoding method, Decode and the time-based id method each assign their result to a temporary (obj, strDecode, str, id) and return it immediately. None of these temporaries is read again, so returning the expression directly is the same computation with fewer names. I am keeping this purely cosmetic. Several comments describe real quirks: the UTF-8 round trip only works for inputs whose shifted bytes stay valid, SaveFile2 and the plain-JSON writer are asymmetric, and the id repeats daily and within a millisecond. Fixing any of those would change behaviour, so they are separate work and the comments stay as written.

Nothing outside this file needs to change, because no signature changes. A test does not need to cover anything new. Existing behaviour should stay pinned. GetFileObj on a missing path should create the file and return a fresh default object. Decode should subtract one from each byte and return the UTF-8 string. GetSystemInfo should return what GetFileObj yields for _SystemInfoPath.